The database helper's single-row query method is spelled QuerOne, and every service that calls it (login info, proxy, team, user and note services) carries the typo into code and comments. Rename it to the correctly spelled name that callers must use, QueryOne, everywhere. The misspelling is confusing to read, hard to search for, and easy to get wrong when adding new calls.

In this file, GetLastLoginInfo and GetLoginInfoByUserId both call GlobalInfo.SysDB.QuerOne with a SQL string, an optional parameter object and a trailing null. A comment in GetLastLoginInfo also names QuerOne. It notes that what is returned when there are no rows depends on that method's own code. The other services use the same method on UserDB and SysDB, so the typo sits on a shared helper and not in any one caller. I am renaming the method itself to QueryOne. Adding a correctly named alias beside the old one would leave two names for one thing, and call sites and comments would drift again.

This is a pure rename. The arguments, SQL text and exception handling stay the same, and so does whatever QueryOne returns for an empty result. That is why the comment keeps saying the no-rows behaviour depends on the helper. Every caller across the services has to change together, or the build breaks. A project-wide search for QuerOne should come back empty afterwards, with comments included. The build is the main test. The existing login-info lookups should return the same results as before.